The recurrence user control compares document and recurrence types against bare numbers: 6 and 99 for excluded document types, 1 and 0 for the recurrence end mode. Nobody can tell what these mean or safely change them. Use the named type values instead, without changing behaviour.

The loading code filters `dalContainer.Wiederholungen` to documents whose `Typ` has a value and is neither 6 nor 99. The save path sets `dalItem.Typ` to 1 when `rbBisZum` is checked and to 0 otherwise. These are meaning-bearing codes: 6 is the contract document type, 99 is the not-for-print type, 1 means "until a date" and 0 means "after a count". I'll swap them for `(int)DokumentTyp.Vertrag`, `(int)DokumentTyp.NotForPrint`, `(int)WiederholungsTyp.BisDatum` and `(int)WiederholungsTyp.BisAnzahl`. The enums probably already exist in the project. I still need to confirm their underlying values really are 6, 99, 1 and 0, because otherwise the filter and the stored type would quietly change.

The database column stays an int, so I cast rather than change the entity type. That keeps the edit to this file with no schema or mapping work. The filter must stay in-memory after `ToList()`, so its behaviour is unchanged. A test should check that contract and not-for-print documents are still excluded, and that saving with each radio choice stores the same integer as before.